Railway station codes (group 50 of the declaration) that are six digits long fail validation, even though the schema allows five- or six-digit codes. Six-digit codes should pass, while wrong lengths and non-digits still fail. Other code properties with alternative lengths, such as customs office, commodity and port codes, show the same problem and need the same fix.

`RailwayStationCode` carries the pattern `(\d{5})|(\d{6})`. As I understand `RegularExpressionAttribute`, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. For "123456", the engine tries the left branch first and stops at "12345". That match is shorter than the input, so the value is rejected, and the six-digit branch is never checked as a whole-string match. Any alternation whose shorter branch is a prefix of a longer one has the same flaw. Examples are `\d{2}|\d{4}|\d{6}|\d{8,10}`, `[0-9]{2}|[0-9]{5}|[0-9]{8}` and the port pattern.

I could put the longest branch first, but that depends on the order of the branches and drifts away from the schema pattern. Instead I wrap the pattern in `^(?:…)$`. The anchors make the engine backtrack into the next branch until the whole string matches, and the order and content of the branches stay the same. I'll apply this to every alternation-based attribute, and the rest of the project still needs a look for any I miss. Tests should check that "12345" and "123456" pass, that "1234", "1234567" and "12a45" fail, and that null or empty values are still not rejected by this attribute.